The client code that decides whether a queued skill needs new targets still compares against a targeting enum that no longer fits the skill definitions. Target indication is now `DBDef.ETargetIndicationType`. The check must use it so that skills with player-chosen targets get their targets requested again, and the client keeps compiling.

When a queue item has no valid targets, or an empty target list, this file checks whether the sub-skill's `targetCountRange.targetIndication` equals `Targeting.EIndication.Targets`. Only in that case does it fetch the sorted local stack effects to find the top card that needs an effect. The skill data now types `targetIndication` as `DBDef.ETargetIndicationType`. The target-selection UI compares against `ETargetIndicationType.Chosen` for the "player picks targets" case, and the server's switch uses it too. So I make the same comparison here, matching the existing comment "onlyTargetsWillNeedNewPlayers".

With this change the `Thea2.Common.Helpers` using probably has no remaining users in this file, so I drop it. That still needs a compile to confirm. A test should pin down two things. A queue item with no targets whose skill is Chosen must enter the branch that inspects `GetSortedLocalStackEffects`. A skill with any other indication must skip that branch.